Exchange mailbox backups fail when the stored containers hold duplicates. This happens when more than one container is named "Deleted Items", or when a forced full backup finds several live containers matching a folder's parent ID. The lookup throws instead of picking one. Backups should tolerate these duplicates and choose sensibly rather than crash.

Right now `deletedItemFolderId` comes from `SingleOrDefault` over `targetContainers`, matching on a lowercased name equal to "deleted items". The code's own comment says this throws when more than one container matches. That is realistic: an old Deleted Items container can linger as a deleted record next to the live one. I don't want an arbitrary pick, so I'll order the values by `Deleted` (false sorts first) and take the first match. That yields a live container when one exists, falls back to a deleted one otherwise, and still yields null when none match.

The force-full-backup parent lookup has the same problem. It uses `SingleOrDefault` with a parent-ID match and `!c.Deleted`, so two live duplicates throw. I'll order by `LastVersion.CreationDate` descending and take the first match, so the newest version wins. The existing null check and its fatal error log stay as they are. I should confirm `LastVersion` is never null, or the ordering could throw on its own. Tests should cover duplicate Deleted Items names where only one is live, and two live parents with different creation dates, checking that the newest one is chosen.